The classroom resource panel and its all-resources board still wire their tab strips to the tab header, tab items and click delegate from `TalveLix.Component`. They also import several `TalveLix` and `CaldeTix` namespaces that the program probably no longer provides. As a result the panel probably does not build alongside the rest of the program.

The panel should use the program's own tab header from `YxFudao_PC.ComponentV2.Common`, the same one the sibling boards use. Its four tabs, the initial first page and tab switching should keep working as before, so teachers and students can still browse classroom resources during a lesson.

In `InitializeComponent`, `tabHeader` is created as a `TalveLix.Component.BaseTabHeader` with four `TalveLix.Component.TabItemInfo` entries. The constructor hooks `TabItemClickEvent` through an unqualified `TabItemClickDlg` pointing at `TabItemClickHandle`. Before that it adds the all-resources board as the fourth page of `tabContainer`, and after it selects page 0. The file also imports `TalveLix.Component.Imaging`, `CaldeTix.Common`, `CaldeTix.Process.Checkin` and `CaldeTix.Process.IO`. The tab header the program actually ships lives in `YxFudao_PC.ComponentV2.Common`, and `ucAllResListBoard` is being moved over to it in the same way. I want both to agree.

I keep `using TalveLix.Component`, because `tabContainer` stays a `TalveLix.Component.BaseTabContainer3` and other things from that namespace are still used. That means an unqualified `TabItemInfo` or `TabItemClickDlg` would be ambiguous once `YxFudao_PC.ComponentV2.Common` is imported. So I spell out the full `YxFudao_PC.ComponentV2.Common` names at the delegate hookup and in `InitializeComponent`. Dropping the `TalveLix.Component` import or adding aliases are the alternatives, but full names match what the sibling board does and leave no doubt in the designer code. I drop the four imports that no longer resolve and add `YxFudao_PC.UtilityHelper`, which probably supplies helpers this file still calls. I still have to confirm nothing here depends on the dropped namespaces.

Other things need a check. The `tabHeader` field declaration lower in the file probably needs the new type too. `TabItemClickHandle` has to match the new delegate's signature. Every property the designer sets on the four tab items must exist on the new `TabItemInfo`. For verification, the project should build, the panel should open with four tabs on the first page, and clicking each tab should run `TabItemClickHandle` and switch `tabContainer` to the matching page, including the all-resources page.